A device reached through a bridge device has its own virtual transport on the bridge's CommMgr, but that transport also listens to the shared link and has a special rule so its answers are not timed twice. The bridged transport should only send, leaving receiving and answer timing to the bridge device's transport.

Today the base transport's sent-message handler starts answer timing only when TimesResponses is true. That property exists just so Netv21Bridge can return false, because the bridge device's own transport on the same CommMgr already resends and times out the bridged messages. Netv21Bridge also calls InitCommMgr and decodes every received packet with NETv2Pkt and Netv21BridgeDecoder into its own receive queue. So there are two transports watching one link, plus a flag to keep them from stepping on each other.

I am making Netv21Bridge send only. It sets TransportProtocol and RespTimeout itself instead of calling InitCommMgr, and HandleRxMsg returns false. The far device's processor unwraps answers with Netv21BridgeDecoder. Once nothing overrides TimesResponses, the flag is dead, so I am dropping it. The sent handler then times every message that needs a response and is not a RawMsg. Since the bridge probably no longer hooks that handler, a bridged message should still be timed once, by the bridge device's transport. A test should check that a bridged command is resent and timed out only once, and that ordinary transports still time their answers.